The screen transition's IsClosed flag does not reliably mean "the screen is covered right now." After a scene load finishes and the transition opens again, anything that checks IsClosed can be misled. IsClosed should be true only while the transition covers the screen.

ScreenTransitionSystem.Instance.IsClosed is meant to tell callers whether the transition is covering the screen. It probably gets set when the cover closes during GameController.LoadScene but is not cleared reliably when the transition opens again. That would leave it reporting closed after the player can already see and use the new scene. I still need to read the open path in that system to find where the state should flip back. The safest place is the same step that ends the transition. Then the flag and the input blocker cannot disagree.

The new test in this file should cover the whole cycle. It calls World.Reset, then World.Boot(4f), then loads GameScene.MAIN_MENU. First, IsClosed must become true within 2 of World.RunUntil's units. Then the test waits up to 5 for the InputBlock object's Collider to be disabled, and asserts that IsClosed is false at that moment. I use the collider as the end-of-transition signal rather than a fixed wait. That way the test checks that the flag and the input block agree, and it does not depend on timing guesses.